The test helpers have been copied from file to file. The update server's folder path is hard-coded in the synchro-pass test and again in the update tests. Near-identical helpers that read a value from the local GlobalSettings table sit in several test classes. Each should be defined once, in the shared test environment, so a path or query change happens in one place.

Right now the synchro-pass test builds a local `updates` string holding the update folder's path. It empties that folder, writes a fake `SyncDM_1000000000.exe` so the version check finds nothing new, and deletes the file in the Finally block. UpdateTests keeps the same path as a private constant. Several classes also carry their own GlobalSettings lookup: TransferTests, ClientTests and CenterTests each have a `LocalParam`, and ExportImportTests has `Setting`. They differ in return type, Object in some and String in others. I'm moving the path into the shared TestEnv module as a public constant, `UpdateFolder`, and adding one `LocalParam` there that returns a String.

The synchro-pass test then uses `UpdateFolder` directly and no longer needs its local variable. I'm choosing the module over a base class because the tests already call module members such as `Scalar` and `Local` unqualified. Callers that compared the old Object result need a look to make sure the String result still fits. No new test is needed. The existing tests should pass unchanged.